When a chart's click URL contains curly braces (for example a placeholder like "{id}") and the query-string option is on, building the chart data fails or garbles the link. The configured URL should be kept exactly as written, with the label and series query string appended.

In the branch that appends the query string, the code concatenates the user-configured click URL into the format string itself, then passes it to string.Format. Any braces in that URL are parsed as format items. A name like "{id}" is not a valid format item, so string.Format probably throws a FormatException. A numeric one like "{0}" would be silently replaced with the encoded label name. The configured URL is data, not a template, so it should never go through the formatter.

I could escape the braces by doubling them before formatting. It is simpler and clearer to format only the constant query-string part and append that to url. The encoded label, label value, series name and value stay the same, and the later "s-" prefix check is untouched. A test should set "_clickurl" to a URL with literal braces and "_isquerystringtoset" to "1". It should then check that the generated set's link attribute, once unescaped, starts with the braces intact followed by "?LabelName=Region&LabelValue=East".